The on-device Weather sync test fails when the stored job number carries padding, for example from a fixed-width character column. Both the device database and the server store can return it that way. The test should check job numbers by value and ignore trailing or surrounding whitespace. It should still catch real sync errors.

Right now the test matches JobNo exactly. It runs "JobNo = '1001'" in the device SQL count, and it compares the store row's JobNo to "1001" with Assert.Equal. If either side pads the value, probably because the column is fixed-width char, the count comes back 0 and the equality fails, even though the sync did what it should. A related test has the same exposure where it compares UserDefault's Value to "1002", so that comparison needs the same treatment.

I am making the comparisons tolerant rather than changing how JobNo is stored, because this is a test-robustness issue and not a product bug. On the device side I wrap the column in SQLite's trim() inside the query. On the store side I call .Trim() on the cast string. GeneralConditions, UserNo and IsSynced stay exact. Trim on a null would throw, but the row is expected to have a JobNo, so a null failing loudly is acceptable. The test should still require exactly one synced row whose trimmed JobNo equals "1001".